When a non-Lahiri ayanamsa such as Krishnamurti is selected, the chart's ayanamsa value comes from the table, but planet longitudes, and so rasi, nakshatra and nakshatra lord, stay Lahiri-based. The longitudes should follow the chosen ayanamsa while the tropical position stays the same.

Today the planet degrees in ActiveSet.PlanetDegree arrive sidereal with respect to Lahiri, apparently from GetAyanamsa plus GetNutation. When OptAyanamsaIndex is above zero, ActiveSet.Dayan holds the table ayanamsa, but the degrees are never re-based. So PlanetDegree plus Dayan no longer gives the true tropical longitude, and the rasi and nakshatra derived in the 13-entry loop are off by the difference between the two ayanamsas. I don't want to touch CalcDegree or GetAyanamsa, because other callers probably expect them to stay Lahiri-based. Instead, at the top of that loop, before Rasi, Nakshatra and NakshatraLord are derived, I add back Lahiri plus nutation, subtract Dayan, and wrap with yw to 0 to 360. Index 0 probably means Lahiri, so that path is left alone.

I still need to confirm that Dayan is already set when this loop runs, and that all 13 entries really are Lahiri-sidereal, so none of them gets shifted twice. A test should select row 2 for 01/01/2000 05:30 and check that Dayan equals 23.760240. It should also check that the Sun's PlanetDegree plus Dayan matches the Lahiri chart's sum to within 1e-6.